The test fixtures label their data with opaque codes such as "J30", "J3下午", "J16外科" and "J17内科". These read like internal step or ticket numbers rather than anything a reader of the tests would understand. The triage push test in particular tags its register IDs "J30"/"J30b". The fixture markers should describe what each test is about, so the intent is obvious from the data itself. Each test must still isolate its own rows by that marker, and every assertion must stay equivalent.

Right now TriageMessagesArePushedAndRepliesRead pushes two triage JSON bodies with registerId "J30" and "J30b" through SetRequsetJsonToWebAppForOutTriage. It polls STUB_PUSH_MESSAGE for rows whose BODY matches '%J30%', waiting up to 300 iterations of 100 ms until two rows appear. It then compares the GROUP_CONCAT of those bodies, ordered by BODY, against the exact expected string. The "J30" tag means nothing to a reader. The sibling test files have the same problem with "J3下午", "J16外科" and "J17内科", so I'm renaming all of them together.

I'll replace the tag with "PushOrder", since the test checks that both pushed messages arrive and come back in a predictable order. The marker has to change everywhere at once: both pushed bodies, the LIKE pattern in the polling loop, the LIKE pattern in the GROUP_CONCAT query, and the expected string. If any one of these is missed, the poll times out or the assertion fails. The ordering still holds, because "PushOrder" sorts before "PushOrderb" just as "J30" sorted before "J30b". The expected concatenation keeps the same shape.

The LIKE filter also has to stay unique. STUB_PUSH_MESSAGE is probably shared with other tests, so I'll check that no other test pushes a body containing "PushOrder". Otherwise the count could pass early or extra rows could slip into the concatenation. The reply-parsing half of the test doesn't use the tag and stays as it is. The test should still pin down the exact joined bodies, not just the row count.